In the reminder popover, "全部已读" still sends a separate string-named write ("mark-all-reminders-read") through the generic mark helper. It should mark the recent reminders as read through the normal reminder commands, like the reminder center's bulk action. Both should behave the same locally and in cloud mode.

Right now the popover's "全部已读" button calls MarkReminders with an empty id, a command built by commands.Write("mark-all-reminders-read"), and a feedback string. It is the last place that marks reminders in bulk through a string-named write. The reminder center's "全部标为已查看" is moving to commands.MarkReminders over the ids from store.DueReminders(WorkTime.Now) with the "seen" state, in place of store.MarkAllRemindersSeen plus a conditional Sync. Leaving the popover on the old route would keep two code paths that could drift apart, and the string-named write probably has no place in the commands surface being built.

I'll give the button its own method, MarkAllRecentRemindersRead. The delegate then stays a single call, and the id collection, the command call, the feedback text and the refresh of the popover stay together with the other popover code. I'm not reusing the generic MarkReminders helper, because its id-plus-command shape is exactly what's being retired. One edge case still needs a look: when nothing recent is unread, the button should do nothing harmlessly. A test should check that after the action no recent reminder is still unread, that the change goes through the commands layer, and that an empty set does not raise an error.